Several test classes (the start tests, the attack tests, the advertisement tests) each declare their own small listener that records every game event after it registers with the event manager. The copies differ slightly: one can filter by event type, one counts ad requests. Tests need one shared way to record events. The start tests should also check that the first-open analytics event is tracked once and with no callback parameters, and should drop checks that do not serve their purpose. Restarting after changing the save while the game is closed should not need its own quit, reset and start sequence.

Right now the start test class has a private Listener plus a Listen helper. The attack tests have a public Recorder with an Of<T> filter and their own Listen. The ad tests have a Recorder with a Requests(unit) counter and a Record helper. All three do the same thing: register with CommonServices.EventManager() and collect every GameEvent. I'm moving this into one EventRecorder in the shared test helper file, next to TestGame. It gets a static Register() and a generic Of<T>() constrained to GameEvent. The ad-specific count becomes a static Requests(events, unit) in the ad tests, built on Of<AdvertismentRequestResultEvent>. That keeps ad knowledge out of the shared type. Since this file no longer uses List, its System.Collections.Generic import goes away.

In the first start test, Assert.Contains on token "zfzug8" only shows the app-opened event reached Adjust somehow. I want it tracked once, with no callback parameters. So I use Assert.Single with a predicate on eventToken and callbackParameters.Count == 0.

In the pause and restart test I drop the cohort capture and the two equality checks after restart. Cohort persistence is not what this test is about. It probably belongs to tests of the cohort manager, which I'd still want to confirm exist. The test still pins down AppPausedEvent, the session counter going 1, 2, 3, gameSharedTimes surviving each restart, no repeat "zfzug8" after the first open, and AppClosedEvent on restart. The restart still goes through TestGame.Restart(TestGame.ClosedUrl()).

Alongside this, TestGame.Restart gains an optional whileClosed action that runs after Engine.Quit and Reset, before Start. The attack tests' RestartAfter then uses it instead of repeating quit, reset and start by hand. I also add a console-capture Log helper for later tests. The attack tests lose their merge-callback list and now rely on MergeSucceededEvent alone. Each recorder is created after startup, so events fired during Start are not recorded unless a test registers earlier.